Console notifications across the game pass a bare 10 as their priority when they call PushConsoleMessage. The meaning of that number isn't clear at the call site, and changing it means editing many files by hand. Every caller should use one shared, named priority level, so the intent is readable and can be tuned in one place.

Right now the truck collision coroutine calls PushConsoleMessage with Language.Get(KeyTranslation.YouCanNotPark), a literal 10, false and Color.red. Many other callers pass the same literal: the sleeping chair, the bed, the hangar resetter, the dynamite alert, the power checks and the full-inventory messages. Nothing ties them together, and a reader can't tell that 10 means "low priority". I'm swapping each literal for Values.NotificationValue.LOW_PRIORITY from Evlemex.OccupyMars.Utils.Keys, and adding that using to each file. I'm not adding an overload with a default priority, because that would hide the level at each call site and risk clashing with the optional parameters these calls already use.

The constant needs to stay equal to 10. It also needs to match the priority parameter's type, so behaviour doesn't change. I still need to check that it compiles without ambiguity. A test should confirm that these messages keep the same ordering and display as before.